JsonLoader still calls logging as a bare NetLog.Log(...) while the rest of the code logs through leveled calls such as NetLog.Log.d. Bring its three log calls in line, so load progress is logged as debug and composite or save failures as errors.

JsonLoader logs at three points: StartLoad announces the load, the composite catch reports "Composite Failed" with the exception message and stack trace, and the save catch reports "Save Failed" the same way. All three call NetLog.Log(...) directly, with no level. Other files already call NetLog.Log.d(...), for example Health.AddSick. Some of them are also dropping their per-file NetLog using aliases. So the leveled form is probably the API the project is settling on, and the bare call will likely stop compiling or stop matching once that lands.

I'll make StartLoad a debug call with .d, since it only traces progress. Both catch blocks become error calls with .e, because each one ends a load or save path. The arguments stay the same, and so does the surrounding behaviour: cache deletion, stopping the chain, and the error handling after the save failure. I still need to confirm that NetLog.Log exposes an .e method that takes several arguments the way .d does. There is no logic to test here beyond a clean compile. A check that a forced composite failure logs at error level would cover it.